At start the program opens the window named on the command line straight away, so the database tables it relies on may be missing on a first run. The start should build the tables first, then open the requested window as the main window.

Right now Main signs in, takes the form name from the first argument and hands GetForm's result straight to Application.Run. Nothing builds the tables before that window loads, so a fresh database leaves it querying tables that are not there. csfInitEssay already does the building and hides itself when it is done. My plan is to run an ApplicationContext whose MainForm starts as csfInitEssay. On its VisibleChanged going to hidden, I open GetForm's window, make it the context's MainForm, and only then close the init form. Making the swap first matters, because closing the current MainForm would end the message loop.

I close the init form through BeginInvoke, so the close runs once its hiding handler has returned rather than inside it. The guard on Visible and on MainForm still being init keeps a repeat hide from opening a second window. A test should drop the fixed tables and run the start. It should then check that the tables and indexes exist and that the resulting form is csfWel.